Subclasses of SmsConversationsCallbackImpl, like the other SWIG callback wrappers, cannot usefully override pin() and unpin(). Calls from the C# base methods always go through the plain native entry points. Overrides on a derived C# class should take effect and should not end up calling themselves in a loop through the director.

Right now pin() calls sms_modelPINVOKE.SmsConversationsCallbackImpl_pin(swigCPtr), and unpin() returns SmsConversationsCallbackImpl_unpin. Those are the virtual native entry points. When a C# subclass overrides pin/unpin and calls base.pin(), the native virtual call probably dispatches back into the director and then into the C# override, so it recurses instead of reaching the C++ base implementation. This is the usual SWIG director pattern. I check SwigDerivedClassHasMethod with swigMethodTypes0/swigMethodTypes1. If the derived class has the method, I call the ...SwigExplicitSmsConversationsCallbackImpl entry, which calls the C++ base non-virtually. If not, I keep the normal path.

This only works if the native wrapper exports the SwigExplicit entries, the PINVOKE class declares them, and swigMethodTypes0/1 exist in this class. That probably needs a look alongside. The same edit applies to every callback wrapper (SmsMessage, Uint, Void, Peer, CodecId, and others), including the Obex copy. A test should subclass with a pin override that calls base.pin() and assert it returns without recursion.